The Pareto chart (63) and the scatter plots with error bars (387 from the raw values, 388 from summary columns) do not produce their reports yet. Each should write a table of what it plots and then draw the chart. The contour plot (75), scatter plot (81), mosaic plot (120) and lag plots (333) also have no tests checking the numbers in their report tables. Without such checks, a wrong ordering, percent, range, autocorrelation or error-bar end can slip through unnoticed. I want small worked examples whose expected values can be checked by hand.

The test class already has what I need. Run takes a procedure id, a form name, rows and cell/value pairs, and returns the report text. Line builds one table row from a label and numbers. ReportRun.AssertShows checks for a number within a tolerance. So each procedure gets one small data set whose answers I can do by hand.

For the Pareto chart, which ChartBuilder5 handles, the report table lists the categories in descending count with percent and cumulative percent. With counts from column 2, a sums 3 + 2 = 5, c is 4 and b is 1, out of 10. That gives rows a 50 % / 50, c 40 % / 90 and b 10 % / 100. Assert.Contains alone would pass even if the rows came out in the wrong order, so I also compare IndexOf for c and b. The sort is OrderByDescending, which is stable, so equal counts keep the category order. This example has no ties, so that case stays unpinned for now.

The contour, scatter and mosaic cases check the summaries their tables should give. For the contour plot, C1 runs over 4 rows from 1 to 2 and Z (C3) from 3 to 9. For the scatter plot, cell 1 names column 2 and cell 2 names column 1. Group a then has 3 points with X from 1 to 3 and Y from 8 to 12, and b has 2 points with X from 4 to 6 and Y from 20 to 25. If I have the Y/X roles backwards, this will show it. For the mosaic plot the total is 100: m's yes tile is 30 % of all and 75 % of m's 40, and f's yes is 20 % of all and 20/60 of f. I write that last share as an expression so I don't have to round it.

For the lag plots, the series 1 to 5 has mean 3, deviations −2 to 2 and a sum of squares of 10. At lag 1 there are 4 pairs whose products sum to 2 + 0 + 0 + 2 = 4, giving 0.4. At lag 2 there are 3 pairs summing to −1, giving −0.1. The row carries the lag, the pair count and the coefficient, so a wrong number of pairs would also fail the test.

For 387, CoincidenceReport reads Y from cell 1 and X from cell 2. Group a has Y values 10 and 14, so mean 12 with sample deviation 2√2, and X values 1 and 3, so mean 2 with deviation √2. The bar ends 2 − √2 and 12 + 2√2 are irrational, so I use AssertShows with a tolerance of 0.000001 rather than formatted lines. Group b's Y values are equal, so its bar has zero length; that should still report cleanly, though I'm not asserting on it here.

For 388, I pass only the Y columns cell (24) naming column 4. X has no error, so ErrorEnds should return the value itself for both ends. That gives p at X 1 with ends 1 and 1, and Y 10 with ends 8 and 12. The row q's ±3 gives 17 and 23. The test does not set the Y error-input cell (20), yet it expects plus-or-minus. I still need to check what Run leaves in that cell by default and how the report reads it, so that the 8 and 12 come from the Delta path and not by accident.